The contract-dialog and order-submission tests currently build OEM orders by constructing the OEM order forms directly from a freshly saved supplier 5 cart. That includes first submissions and resubmitting a rejected order. It is not how a user reaches those forms. OEM order submission (J27) and re-editing a placed order (J29) now belong with the order-flow tests, which drive the program's own pages. This suite should cover only J26 and the contract dialogs J30–J32, using the ordinary supplier 2 cart. That way OEM behaviour is not tested twice in two different ways.

Today the suite's summary claims J26, J27 and J29 plus the contract dialogs J30–J32. The `Lines` helper switches on the supplier. For supplier 2 it returns two 椰风 lines worth 768 元. Anything else gets two 岛韵 lines for OEM supplier 5 worth 656 元. `Cart` likewise picks between two supplier names and sets `IsFoundry` to 1 when the supplier is 5. Three tests use the OEM path by constructing `SupplierOEMCarMainOK.FrmEntry_Save_OK` or `SupplierOEMOrderReject.FrmEntry_Save_OK` directly. The first submits without a contract and checks ContractType 3, IsFoundry 1 and 656 after delivery. The second adds a standard contract through the list. The third submits an order and then resubmits it through the rejected-order form with a special contract.

The trouble is that these OEM forms are opened here from nowhere a user would open them from. The order-flow test class is being widened to cover J21–J29, including re-editing a placed order. It drives the program's own pages and uses supplier 8, which has an approved cart in the seed. Keeping parallel OEM tests here that skip the real entry points would duplicate that coverage and could disagree with it. So the OEM submission and the rejected-order resubmission leave this suite entirely. I drop `OemOrderWithoutContractIsSubmitted` and `RejectedOemOrderIsResubmittedWithAnotherContract` instead of rewriting them, because their subject now lives elsewhere.

The standard-contract test is different. What it really exercises is the contract list and the Add dialog (J30–J32), not OEM specifics. I keep it, rename it to `StandardContractIsAddedInTheListAndChosenForAnOrder`, and point it at `ResellerShoppingCartMainOK.FrmEntry_Save_OK` with `Cart(2)` and `Lines(2)`. The contract name prefix becomes 椰风标准合同 plus the ticks. The expected `BeforeMoney` becomes 768. ContractType 1, the chosen name and full payment stay as they are. This keeps the list/Add round trip covered without an OEM cart.

With no OEM caller left, the branching in `Lines` and `Cart` is dead weight. I collapse `Lines` to the two 椰风 lines. I still pass `SupplierId = supplier` through so the parameter stays honest. `Cart` always uses 海口椰风饮品有限公司 and `IsFoundry = 0`. I keep the `supplier` parameter, since callers already pass 2 and the saved cart main still records it. A hard-coded name and line set means these helpers really only make sense for supplier 2. The summary comment on `Lines` should say only that.

Other edits follow from this. The class summary must read J26 and J30–J32. It should describe the cart as handed to the order form the way order entry hands it on, not as opened by the order-entry screens. I need to check whether `NoContract`, `Rethrow` and the `SpecialContract.Add` usage are still referenced by the remaining tests. If a helper is now unused, it can go. If it is still used, it stays. I should also check that no remaining test here still expects 656 or IsFoundry 1.

The surviving standard-contract test should pin down that a contract added in the list for a supplier 2 cart is selected on the ordinary order form. It should check ContractType 1, ContractName equal to the generated name, FullPayment, and BeforeMoney 768, which is 720 + 48. The J26 submission tests keep asserting on the supplier 2 totals. Coverage for OEM submission and re-editing is expected to come from the order-flow suite through the real pages.